In a group meeting, searching the message history builds the history page's address with the search text pasted in raw. Text holding Chinese, spaces, "&" or "#" can be garbled or cut short, so the search returns wrong results. The search term should arrive intact.

When txt_search_msg is not empty, the search handler navigates webBrowser_msg_history to csharp_msgcontrol.asp. It appends "&sql_content=" plus the text box contents exactly as typed. The meeting test pins that in place: after searching for 开会 it expects the second history URL to end in "&sql_content=开会". Because the value is not escaped, an "&" in the search ends the parameter early and "#" starts a fragment. Non-ASCII text goes out in whatever form the browser control picks. The fix is to percent-encode only the sql_content value, probably with the project's Data.UrlEncode helper, which the sibling code already uses for upload paths and the picview URL.

I leave msg_sort=多人会议 and the other fixed parameters as they are, so the test's Contains check on the first URL stays the same. The test should pin the exact encoded form of 开会, which is lowercase UTF-8 percent escapes: "%e5%bc%80%e4%bc%9a". Before relying on that, I still need to check that the helper I use really produces that form. If it does not, the server's decoding has to agree with whatever it does produce.